The booster tests in BoosterTests label their comments with internal work-item numbers ("job 11", "job 12"). Those numbers mean nothing to a reader of the code and will go stale. The comments should describe what the tests cover in plain terms, without the planning labels, so the test file reads on its own.

The class summary says the tests cover the companions' boosters on the Field page "(job 11)" and the bomb mixes "(job 12)". Two comments above theories also open with "Job 11:" and "Job 12:": the first is on the theory whose inline data starts with 1, 0, "otter", "square", and the second is on the one whose data starts with "SimpleBomb", "SimpleBomb", "square". The rest of each comment already says what the test checks. A button's booster takes a tap on a chip of its colour, crushes its area, spends a companion, counts the use, and then the board plays on. Bombs made at 3x2 and 3x3 are swapped together and the mix clears around 3x3. So the job numbers add nothing.

I will drop the labels and capitalise the first word where a sentence now begins. The content of every comment stays as it is. I don't want to swap in some other scheme, because any ID stales in the same way. Test code and assertions stay untouched, so behaviour cannot change and no new test is needed. Other files with similar labels probably need the same cleanup, and I should search for them.